When SimMan asks the trend editor to open a file, the WM_COPYDATA message declares more bytes than the memory holding the file name actually contains. The editor may then read past the end of the string. The declared size must be fully backed by valid data, so the editor receives the file name followed only by zeros.

Right now cds.cbData is set to sendFileName.Length*3. The buffer comes from Marshal.StringToCoTaskMemAuto(sendFileName), which allocates only enough for the string and its terminator. Under Unicode that is roughly (Length+1)*2 bytes, which for names of more than a couple of characters is less than Length*3. The receiver trusts cbData, so it probably reads beyond the allocation. The comment warns that changing the size to account for the terminator makes the editor cancel the open. So I don't want to touch cbData or the way it is computed, because that factor is what the editor currently accepts.

The least risky fix is to enlarge the buffer instead. I pad the name with '\0' to cbData characters before marshalling. That allocates at least cbData bytes whether the marshalling is Unicode or ANSI, and the extra bytes are zeros, so the name still ends where it did. An empty name gives cbData 0 and no padding, same as before. A test should confirm that the allocated block is at least cbData bytes, that it starts with the file name, and that it holds only zeros after the name.